The update context menu and the update-application interface it calls use names that do not match what they do. The item shown when idle is called "apply" but starts an update check. The "close" item, shown when an update is ready, actually applies it. The "restart" item cancels a running check or download, and the "check" item opens the details popup. Anyone reading or extending this code is likely to wire the wrong action. Menu items, click handlers and interface members should be named for what they really do, with no change in behaviour, labels or visibility.

Right now UpdateContextMenu2 builds five items: applyItem, applyRetryItem, closeItem, restartItem and checkItem. applyItem and applyRetryItem share OnApplyClick, which calls application.ApplyUpdate(). The implementation of that member only acts when the controller is idle and then starts a check on the user interface. closeItem is visible only in the ReadyToApply state and calls CloseApplication(), which works on the controller's current update, so it is really the apply step. restartItem is visible while Checking or Downloading with no error and calls RestartApplication(), which just calls CancelAsync on a busy controller. checkItem is always visible and calls CheckForUpdate(), which opens the details popup. Every name is off by one role.

The cause is the interface, not the menu. The menu names only copy the misleading member names. So I rename the members of IUpdateApplication by role: StartCheck, ApplyUpdate, Cancel, ShowDetails. Then I rename the fields and handlers in both context-menu classes to match: startCheckItem, retryCheckItem, applyUpdateItem, cancelItem, showDetailsItem, with OnStartCheckClick, OnApplyUpdateClick, OnCancelClick and OnShowDetailsClick. The other choice is to leave the interface alone and only rename the menu fields, or add comments. That would keep the confusion at every call site that goes through the interface, including the click-action and recheck paths in the WinForms controls. Those are the places where someone would most likely pick the wrong member.

The dangerous part is that ApplyUpdate exists both before and after with a different meaning. Today it means "start a check"; afterwards it means "apply the ready update". If I miss one caller, it still compiles and quietly does the wrong thing. So I have to visit every caller of the old ApplyUpdate and CloseApplication by hand and not rely on the compiler. That covers the recheck timer path, the NoUpdateAvailable/Idle auto-check, and the PerformClick-style branch. In that branch, Idle maps to start check, ReadyToApply to apply, and an error state to start check again. ShowDetailsPopup should route to ShowDetails. The view-model method that the start action calls, currently ApplyPendingUpdate, probably deserves a matching name as well. Other implementers of the interface that I don't touch here still need a look.

Behaviour must stay the same. The resource keys for the labels stay cuv, cuw, cuy, cuu and cux on the same items in the same order. The visibility expressions in UpdateItems keep their exact conditions: the start item is visible for Idle, for NoUpdateAvailable without an error, or for Updating with an error. Retry is visible for Checking or Downloading with an error. The apply item is visible only for ReadyToApply. Cancel is visible for Checking or Downloading without an error. The details item is always visible. Dispose has to release the renamed fields.

One small detail concerns the Tag guard. The start handler is shared by two items, so it has to read the Tag from the sender. The apply handler is no longer shared, so it can read applyUpdateItem.Tag directly, like the cancel and details handlers. The older handler that CloseApplication used to be reached through followed the same pattern, so nothing is lost.

A test should confirm that clicking each item calls exactly the expected interface member. It should also check that a hidden item, whose Tag is false, calls nothing, and that the retry item calls the same start-check member as the start item. A state-driven test should confirm each item's visibility for Idle, Checking, Downloading, ReadyToApply, NoUpdateAvailable and Updating, with and without LastError. Finally, the control's click action in the ReadyToApply state should end in the apply member and not the start-check member.